Across the battle code, many locals have one-letter or throwaway names: `s` for an enemy status panel, `v` for a position vector, `bs`, `tmp`, `ret`, `list`, `uv`. In this file the enemy status panel handling and the dummy look-at object positioning use `s` and `v`. That makes the loops hard to read and review, especially where two blocks each declare their own `s`. The wanted outcome is descriptive local names throughout these methods, with behaviour, control flow and public surface left exactly as they are. The same cleanup is happening in neighbouring battle files.

In this file, the loop that shows or hides enemy status panels fetches `m_UIMain.GetEnemyStatus(i)` into `s` in two separate branches. One branch is for slots where `m_BattleDemo.Enemy[i]` is set, and the other is the else branch. The first branch hides the panel when the calc entry is null or the enemy is dead. Otherwise it shows or hides the panel depending on `flag`, and it hides the status icon when `ExistEnemyBattleStatus()` is false. The gauge-polling loop reuses `s` to ask `isPlayingGauge()`. The reset method over five slots clears weak, invalid, resist, absorb and reflection through `s`. Separately, the dummy object helper copies `localPosition` into `v`, sets `y` to `LOOKAT_POS_HEIGHT` and writes it back.

Nothing is broken. The need is readability. A reader seeing `s` has to scroll up to learn it is a `cPrefabControllerBattleUIEnemyStatus`, and `v` says nothing about whose position it is. I am renaming the panel locals to `enemyStatus` and the vector to `dummyPosition`. That matches the names used in the sibling files, such as `battleStatus`, `cache`, `bgmName`, `targets`, `existing` and `reservedCommand`, so the naming stays consistent across the battle namespace.

I considered folding the two `GetEnemyStatus(i)` calls in the show/hide loop into one hoisted local before the branch. That would change structure, not just names, and would mix a refactor into a rename-only pass. So I keep both declarations and give them the same new name. This is legal because they live in sibling blocks. I also leave the existing null-handling exactly as it is: the else branch and the reset loop check for null, while the live-enemy branch and the gauge poll do not. Adding checks would change behaviour, and that belongs in its own change if it is wanted. The Japanese comments and the English slot comments stay untouched.

The edge case with renames is collisions. I need to confirm that no field, parameter or outer local called `enemyStatus` or `dummyPosition` is already in scope in these methods. If one were, the new local would shadow it or the compiler would reject the redeclaration. C# rejects a local that shadows an enclosing local or parameter, so the build catches the worst case. A same-named field would shadow silently, though, so I'll grep the class for both names. Every use site inside each block must be updated, including the chained `Set*` calls and the `if` guard that sits on one line.

Since there is no behavioural change, a test only needs to confirm that things stay the same. The build must succeed. In a battle, enemy panels should still hide for null or dead enemies, show and hide with `flag`, and drop the icon when there is no status. `isPlayingGauge` should still gate waiting. After a reset, the weakness markers should all be cleared. The look-at dummy should still sit at `LOOKAT_POS_HEIGHT`.